The cooling-mode converters in GarvoTia.ViewModels contain an if/else around Enum.TryParse where both branches return the same value. The redundant branching makes readers wonder whether a failed parse is meant to behave differently. It should be simplified so the intent is plain, with behaviour unchanged.

In each ConvertBack, mode starts as EnumCoolingMode.BestExperience. Then Enum.TryParse runs on parameter.ToString(), and both the true and false branches return mode. The conditional decides nothing. It also suggests a fallback to BestExperience on a failed parse that the code does not really keep, because the out parameter is overwritten either way. On failure TryParse sets mode to the enum's default value, which may or may not be BestExperience. I'm not changing that. I'm only dropping the branch, so the code calls TryParse and returns mode once. A different failure fallback would be a behaviour change and belongs in a separate decision.

The same pattern appears twice in this file and twice in a sibling converter file. I'm updating all four spots so they stay consistent. In the second converter, the early Binding.DoNothing return for a false bool value comes before the parse, and it stays as it is.

A test should check that valid parameter names round-trip to the matching enum value. It should also check that an unparsable parameter gives the same result as before the cleanup.